When a saved level loads, items that are numbered by how many of their kind already exist (such as pairs, whose number is their order) get the wrong number. Every item is placed before any is initialized, so each one sees the full count for its kind. Items should get the same numbers on load as when they were placed by hand in order, so that pairs come back matched correctly.

The load routine in EditMesh works in two passes. First it creates every item, sets its position, calls PutSceneItem and records it in `created` along with its info. Then, in a second loop, it calls InitSceneItemInfo and OnCreate on each one. GetItemCount simply counts entries in GetAllSceneItem with a matching ID. An item that works out its pair number during init, probably through GetItemCount, therefore sees every item of its kind from the level. All of them end up with the same, final count instead of their position in the order. Reordering the load so each item is put and initialized one at a time might also fix this, but I want to keep the two passes. Initialization probably relies on the whole layout already being on the mesh.

Instead, I track items whose load is still in progress in a set. Each item joins it right after PutSceneItem and leaves just before OnCreate. GetItemCount skips members of that set, so during the second loop it counts only the items initialized so far, and from OnCreate on the item counts itself. Outside loading the set is empty, so normal editing counts are unaffected. A test should load a level with several items of one paired kind and check their numbers follow file order. It should also check that GetItemCount returns the full total once loading finishes.